The import code reads spreadsheet cells through column identifiers whose names are meaningless strings of letters. When reviewing the recipe import or the coin and medal import, nobody can tell which cell feeds which position of the written record, or whether the right column is used for the date, the grades, the picture or the side files. I want every column to carry a name that says what it holds, across all importers that share these columns. The records and side files they write must stay exactly as they are now. This is only about being able to read and check the code.

Today this file has two import paths that index a row array, polia, through members of columns. The first builds a recipe-style record. It parses a date cell with Convert.ToDateTime and leaves year, month and day empty when that fails. It turns two grade cells into ☺ and ☻ values clamped to 1..10. It picks the picture value from one of two columns depending on ShowImages. It then writes notes, ingredients (with a trailing space) and procedure into .ptr files. The second path handles coins and medals. It branches on catalogType == Texts2.BusinessCommemorativeCoin to choose three text columns and a category, then assembles a long FieldSeparator2-delimited record. Every column reference in both paths uses names like dhgsfufskdfhgdfsd, so the only way to check a field is to count separators against some external layout.

The need is purely about readability. Whether the rating cell really feeds firstGrade, or the second grade really comes from difficulty, cannot be verified from these names. The same goes for which column is the obverse and which is the reverse. The fix is to give the members of columns descriptive names, such as EntryDate, Rating, Difficulty, AccessionNumber, RegistrationNumber, Name, Country, Denomination, Mint, Obverse, Reverse, Place and NoteText, and to use them at every access.

I prefer renaming the members themselves over adding comments next to each access or introducing local aliases. Comments drift. Aliases would leave the definition of columns still unreadable. A real rename also lets the compiler flag every reference I miss. I am probably going to rename in the columns definition and follow the build errors. For one column the coin record reads that has no clear purpose, I will call it UnassignedColumn rather than invent a meaning. Guessing would mislead the next reader more than an honest placeholder would.

The main hazard is changing output by accident. The record strings depend on the exact order of values and on the exact number of FieldSeparator2 runs between them. While retyping the long concatenations, I must not drop or add a separator, especially in the stretch after the freezing value before the preparation time. I also must not swap two neighbouring columns. The .Replace(";", SemicolonMarker) calls and the extra .Replace("\r\n", EnterMarker) on the place column stay exactly as they are. So do the clamping thresholds (below 2 gives 1, above 9 gives 10), the culture-dependent date parsing and the ShowImages choice.

Several members are shared by more than one importer: EntryDate, AccessionNumber, RegistrationNumber, Place, NoteText, AuthorName and Literature. So each new name has to fit every place it is read. The mineral and meteorite importer and the other importers that use columns have to be updated in the same step, or the build breaks. One spot deserves a second look afterwards. The meteorite branch reads the entry date column into s3 as plain text, so the name must still make sense there, and it should be checked whether that read is intended.

A test should pin the output, not the names. For each importer I would feed a fixed sample row set and compare the written record text and the .ptr side files byte for byte against output captured from the current code. I would cover ShowImages true and false, both catalogType branches, empty and out-of-range grade cells, and an unparsable date. If all of these match, the rename is behaviour-neutral.